The launcher needs to run external programs, such as cmdkey to store a username and password before a session and the remote desktop client itself. It must wait for each to finish and read its exit code without blocking a thread. This is awkward on .NET Framework, which has no async wait for a process. Cancellation must end the wait, and a program that fails to start should give a clear error.

The project targets .NET Framework, so Process.WaitForExitAsync is not available. Calling WaitForExit inside Task.Run would hold a pool thread for the whole session. Instead I'll build the wait on the Exited event and a TaskCompletionSource created with RunContinuationsAsynchronously, so callers' continuations do not run on the event's thread. There is a race: a short-lived process like cmdkey can exit before the handler is attached. So after setting EnableRaisingEvents and subscribing, I check HasExited and complete the task myself if it has. Cancellation goes through a registration that cancels the task and is disposed once the wait ends. This stops only the wait. It does not kill the process.

Process.Start can return null, and I'd rather throw an InvalidOperationException naming the FileName than pass null on. The runner disposes the process after it reads ExitCode. Tests should check that a quick process returns its real exit code, that a token cancelled mid-wait raises a cancellation, and that awaiting an already-exited process still completes. The launch code that seeds credentials when both a username and a password are present probably needs to go through this runner, which I'll check.